The "More games" promotion dialog builds its scrolling games table by hand. It repeats, step for step, the same ScrollRect and VerticalTableView wiring that the world map table uses. The two copies can drift apart. Both tables should be built one shared way, so that a fix to one reaches both.

Right now the promotion dialog builder makes a "Content" child under the "Games" table and sets its pivot to the top centre. It then adds a ScrollRect that only scrolls vertically, with the content and the table as viewport. Next it adds a VerticalTableView, serializes its _content, and hands that view to PromotionAdMenuView's _tableView. The world map builder in the partial class does exactly the same sequence for its TableView and Content. Two copies mean a tweak, such as allowing horizontal scroll or changing the pivot, could land in only one of them.

So I'm pulling the sequence into one private static helper in the same partial class. It takes the table and content objects, does the pivot, ScrollRect and serialization work, and returns the VerticalTableView. Each caller keeps its own way of creating the objects: RectChild with sizes for the world map, plain Ui here. That is why the helper takes ready-made GameObjects and does not make them itself. The world map still adds its Image before the ScrollRect. After this, a scene or prefab check should confirm that both tables still get a top-pivoted content, a vertical-only ScrollRect, and a wired _content.